The test reset routine leaves the document tables for purchasing, sales and inventory modules untouched. New tests for the asset window's Transactions and Movement tabs insert documents into these tables, so rows left by one test would leak into the next. Every test should start with these tables empty.

The reset routine in TestSupport already loops over a fixed list of tables and issues a DELETE for each. That list includes a few document tables, such as ame_ap_po, ame_ap_in and ame_ic_tf with their _det tables, but not the rest. The new DocumentTests insert headers and detail lines for fourteen modules, from AP-PO through IC-IA. Their Transactions assertions expect an exact set of rows, so anything left from an earlier test would break them.

Rather than adding twenty-two more literal names to the existing array, I will loop over the module codes and, for each one, clear ame_<code>_det and then ame_<code>. The codes match what the test helper Doc builds by lowercasing the module and swapping "-" for "_". For ap_po, ap_in and ic_tf this deletes tables a second time, which does no harm. Clearing the detail table before its header also keeps the deletes working if foreign keys exist, which probably still needs a look. The tests should show that listings contain only the documents each test inserted.